The review prompt can break after a player changes their device language or region. The time of the last prompt is saved and read back in whatever date format the device currently uses, so a value saved under one locale may not parse under another, or may parse as the wrong date. The prompt then errors or shows at the wrong time. Separately, the chance box's "BlockHit" animation never really shows, because "Rolling" starts over it at once. Both should behave the same on every device.

In the chance box's review-prompt check, the first visit stores `System.DateTime.Now.ToString()` under "LastReviewPrompt". Later visits read it back with a plain `System.DateTime.Parse`, and when more than 2 days have passed the same culture-dependent string is written again. Formatting and parsing both follow the current culture. If that culture changes between write and read, the parse can throw, or it can quietly swap day and month. I will pass `CultureInfo.InvariantCulture` to both `ToString` calls and to `Parse`, so the stored form no longer depends on the device language, and update the comment to match. Dropping the string was an option, but changing the stored representation would touch more than this check needs. One edge case still needs a look: strings already saved in a local format may not parse as invariant. The tests that seed "LastReviewPrompt", in `ReviewPromptAnswers` and `ReviewPromptWaitsTwoDays`, must write invariant strings too, or they will fail against the new parse. A test should ideally also pin that a value survives a change of current culture.

In the roll handler, `Play("BlockHit")` is followed straight away by `Play("Rolling")`. By default `Play` stops other clips on the same layer, so the hit is cut off. `PlayQueued("Rolling")` lets BlockHit finish first, and the looping roll sound setup after it stays the same.